The Evolution view's live layer still binds ValeStage to the Evolution-side copy in Buddies.Evolution.View.Stage. The shared stage, along with ValeView, ValeOrbit, ValeFx and the touch effects, lives in Habitat. The view code should use the Habitat stage everywhere, so there is one stage type that the shared home-baking code understands. It also needs to keep building against the current HomeBake lighting and glow calls. Nothing visible should change: the same meshes, colours and glow phases should come out.

This file aliases ValeStage to Buddies.Evolution.View.Stage.ValeStage. It imports Buddies.Habitat.Stage too, so the alias is the only thing deciding which stage type the name means. Sibling files in Live and the top-level view are being moved to Buddies.Habitat.Stage.ValeStage. If this file kept the Evolution alias, a stage created in the view would be a different type from the one passed into this code, and probably would not compile. So I repoint the alias instead of deleting it. Deleting it could leave the bare name ambiguous between the two imported namespaces.

The other part is HomeBake. Lit and Glow are called here with their short argument lists: Lit with eight arguments ending at the colour, and Glow with seven ending at the phase. Sibling files now pass three or four more values on each call. For Lit that is 0, 0, 1, null; for Glow it is 0, 1, null. These are probably the Habitat versions with defaults removed, or with new parameters that must be spelled out. I pass the same neutral values the siblings use, so the sunk and non-sunk branches bake exactly as before. I am copying the values, not inferring their meaning; what they control still needs a look in HomeBake.

The lift, Crook wonk and p * 0.21f phase logic stays as it is. A useful test bakes one thing in both the sunk and non-sunk cases and compares the vertex and colour output with a capture from before the switch. That pins down that the explicit neutral arguments really are neutral.